The VM bandwidth usage chart shows wrong data when the server's current culture uses a comma as the decimal separator. Each average value splits into two numbers inside the chart's data array. The chart should plot the correct values whatever the culture is. The CPU and RAM charts have the same problem and need the same fix.

In the bandwidth report view, when records exist, `values` is built by joining `model.VmResourceStatRecords.Select(x => x.AvgUsage)` with commas. Each `AvgUsage` is a decimal that is formatted with the current culture. The existing comment already says this: where the culture uses a comma, a value like 1,5 becomes two elements inside `data: [...]`. The JavaScript array then gets the wrong number of points and the wrong values. The fix is to format each value with `CultureInfo.InvariantCulture`, so the output always uses a '.' decimal mark. Changing the thread culture for the whole view would also work, but it would affect localized text such as `Html.T` labels. Formatting per value keeps the change local.

The same pattern appears in the CPU report (`avgUsage`) and in the RAM min/max/avg series, so I am fixing those too. I am also updating the comments to describe the new behaviour. A test should render the view under a comma-decimal culture such as de-DE and check that the data array has one element per record, each with a '.' decimal.